In the scripted play harness, a typed "show ColorEditor" opens the colour editor even while the EditorLocked cover lies over the Editor button. A real player could not reach the editor there until they own it. So a script can get past the lock, and a test of buying the editor cannot tell whether the lock works. The harness should refuse a show or hide whose button sits under a shown cover, and say which object covers it. It should also keep refusing clicks on buttons that are off or hidden.

Today the click path checks whether a typed command has a button in Scenes.Wired. If that button is not interactable or not active in the hierarchy, it prints "button off: " with the button name and stops. The "show" and "hide" commands skip that check. They run Named(rest).SetActive straight away inside Host.Step. There is also no idea of one object covering a button: a locked overlay such as EditorLocked is a separate GameObject, and the button under it stays interactable. So "show ColorEditor" always works, and a test like EditorIsBoughtForAHundredCoinsAndUnlocked has nothing to assert before the purchase.

I plan to pull the check into one helper, Refused, that both paths call. It keeps the Wired test and the "button off" message as they are. After that it looks the command up in a new Scenes.Covers map from command text to cover object. If the cover exists and is active in the hierarchy, it prints "covered by " with the cover's name and refuses. I chose one helper over copying the check into the show/hide case so both paths stay in step. For show and hide, the key is the trimmed line, "show ColorEditor", so the scene setup registers EditorLocked under that exact string. The check runs inside the Host.Step callback, which means it reads the cover's state on that frame and not when the command was parsed. The cover only counts while it is active. Once MainMenu hides editorLocked, because the editor was bought or the stars are full, the same command goes through.

Scene setup also needs an Editor button under the options, placed beside the cover. A test should check that "show ColorEditor" prints "covered by EditorLocked" while locked, and that after buying, EditorLocked is hidden and ColorEditor shows.